Loading this business object from a data record fails or gives wrong results because the formula ID is checked under one column name but read from another. Records that only have the column used when saving cannot be loaded. Loading should read the formula ID from that same column.

Right now the loader tests drec["Formula"] against DBNull but then assigns FormulaID from drec["FormulaID"]. So any record has to carry both columns, or the indexer throws. Even when both are present, the null check protects the wrong column. The new comment I'm writing says SetData uses "Formula", so records built the normal way probably lack a "FormulaID" column. That breaks the round trip, and it still needs a quick look in SetData to confirm the name. The fix is to read the value from "Formula", the same column the check already uses.

I could rename the check to "FormulaID" instead, but that would stop matching the name used on save. Picking "Formula" keeps load and save symmetric. A test should write an object through SetData, load it back through this method, and check that FormulaID survives. A second test should confirm that a DBNull Formula leaves FormulaID unchanged.